The lift distribution dialog crashes the Android app in several situations. It can crash when Android recreates it after the app was in the background. It can crash when the user taps Confirm twice quickly. It can crash when Cancel is tapped after a result has already been reported. The dialog should close quietly in these cases, save only once, and report a single result to the caller.

OnResume has an early-exit branch that dismisses the dialog, sets the completion result to false and returns. That branch never calls base.OnResume(). Android requires lifecycle overrides to call the super implementation, so this path probably throws a SuperNotCalledException. I'll call base.OnResume() before returning. OnCreateView has a related gap. When the fragment is restored by the system, ViewModel is probably null, yet the view still builds RouteVisitContainersAdapter and wires up the buttons with it. I'll return the inflated view right away when ViewModel is null, and let the OnResume branch dismiss the dialog.

The Confirm handler is async. A second tap during SaveChanges runs SaveChanges again, and the second SetResult(true) then throws. I'll disable btnConfirm at the start of the handler and skip the tap if it is already disabled. That is simpler than adding a separate flag. Cancel calls SetResult(false), which throws if the source has already completed, for example when a Confirm is still finishing. I'll switch it to TrySetResult. Tests should check that a restored dialog dismisses without crashing, that rapid double taps on Confirm save only once, and that tapping Cancel after another result has been set does not throw.